The remoting channel that receives VSA callbacks, "vsaIncomingTcpClient", listens on an ephemeral port and accepts connections from any machine on the network. Callbacks only ever come from the VSA on the same machine, so connections from other hosts should be refused while local ones keep working.

Right now the callback server channel is built with the TcpServerChannel(name, port, sinkProvider) constructor, using port 0. That overload exposes no way to limit who may connect, so the channel binds to all interfaces and any host that finds the port can open a connection. The binary formatter runs with TypeFilterLevel.Full so that SetProperties() works on remote objects. That is a broad surface to leave reachable from other machines, and it buys nothing because the VSA always calls back locally.

I'll switch to the Hashtable-based constructor and pass "name" and "port" with the same values as today, plus "rejectRemoteRequests" set to true. The formatter hash and its settings stay as they are. Tests look the channel up by name, so the name has to stay exactly "vsaIncomingTcpClient". A test should start Glacier, read the actual port from the channel URI, and check two things: a loopback connect succeeds, and a connect to one of the machine's non-loopback IPv4 addresses throws SocketException. That test probably assumes the machine has such an address.